Reading XML that contains self-closing elements such as <b/> leaves the debug log nesting unbalanced, so later log lines are indented wrongly and the final node's closing line is misattributed. Printing an XmlNode also doesn't show its name and content. Both should behave correctly.

In the reader, when the current element is a start element and IsEmptyElement, it logs that the node is empty and returns early. Every other path goes through the normal close, which pops the logger's nesting. The early return skips that, so each empty element leaves an extra push on the stack. After it, the end-of-load marker for the outer node lands at the wrong depth. The fix is to call Logger.PrintPop() before that return, so empty elements close their nesting like the others. Separately, XmlNode declares ToString() without override, which hides object.ToString, so string interpolation never reaches the builder that produces "{name ...}".

For the test, I load "<a><b/><c>x</c></a>" with a DEBUG console logger. I assert that the last captured line ends with LoggerPrefix.EndPrefix plus Load Node "a", and that $"{root}" yields "{a {b }{c x}}". To capture output, LoggingTests.CaptureConsole has to become internal.